The fields on DiagramElement have names like FirstValue, ScaleX, ScaleY, Level, FourthValue, Depth, FlagOne and FlagTwo, which say nothing about what they hold. Anyone reading the saving and loading code, the shape-creation code or the rotation helpers has to trace each use to learn what is stored where. The fields should be renamed to say what they mean: opacity, centre position, rotation, width and height scale, locked and visible. Behaviour must not change, and documents saved under the current names must still load exactly as before.

WriteState stores the element's Kind and eight fields in a dictionary. Each key comes from ResourceStrings.Resolve with a fixed id, from 24340 to 24424. ReadState reads the same ids back, except Kind's. Most values go through SortOrder.ToDouble. Level is unboxed as a long and then narrowed to int, and the two flags are unboxed straight to bool. The code works, but the field names are placeholders. Their meaning has to be pieced together from elsewhere. RotationAngle returns Level as degrees. The shape-creation code divides a position by the page width and height into ScaleX and ScaleY. Depth is derived from FourthValue and the image proportions. The constructor defaults FirstValue to 1 and FlagTwo to true.

From those uses I choose the new names. FirstValue becomes Opacity, probably, given its default of 1. ScaleX and ScaleY become CenterX and CenterY. Level becomes RotationStep, and its comment in RotationAngle has to change with it. FourthValue and Depth become WidthScaleFactor and HeightScaleFactor. FlagOne becomes IsLocked, probably, since the class also loads a lock image, and FlagTwo becomes IsVisible, which defaults to true. I rename the fields rather than wrapping them in descriptive properties. Wrappers would leave both names alive, and the confusion would stay.

The most important constraint is the storage format. The resource ids used as keys must stay exactly as they are in both WriteState and ReadState. If they change, every saved document either loses these values or fails to load. I also keep each read expression the same. ToDouble stays on the doubles, the long-to-int unboxing stays on RotationStep, and the bool unboxing stays on the flags, so loading behaves exactly as before. The comments about key matching and unboxing stay, retargeted to the new names. The Kind entry is still written and never read, and this rename leaves that alone.

Every reference across the project has to move with the fields. That includes the field declarations, the constructor defaults, CopyStateTo, RotationAngle, IsAligned and GetLocation, and the shape-creation paths that set positions, scale factors and opacity. The assignment that sets IsLocked when an item is activated also needs the new name. Some code assigns a member called Depth from a "ribbonGraphicsCount" entry using the same long-to-int unboxing. I need to check whether that member is this field or a different one before renaming it, and give it a name that fits what it actually holds. Comments that quote the old names, such as the worked example for the height factor, should be updated so they still read correctly.

A test should write an element's state, serialise it, deserialise it and read it back, then confirm that every renamed field keeps its value. It should cover non-default values such as a negative rotation, fractional centres and both flags flipped. A second check should build a state dictionary under the existing keys, as an older saved document would have, and confirm that ReadState fills the renamed fields with the expected values.